In the test statechart model, a transition's source state is simply whichever state element happens to contain it, and setting the source does nothing. When a state is moved into another region, or a transition is otherwise re-homed, its origin can't be stated or kept on its own. Transitions should record both ends explicitly and resolve their source the same way they resolve their target, so reparenting a state keeps its transitions correct.

Right now DomTransition.FromState returns InternalObject.Parent as an IStateBase, and its setter is empty, so any code that assigns a source is silently ignored. ToState, by contrast, reads the "to" attribute as a DomUri, resolves it and wraps it as IStateBase. This asymmetry means the transition's origin exists only through its position in the tree. The document tests need to move state b into a nested region with ReparentStates and still see its outgoing transition point at a, and they delete a state and expect transitions into it to disappear. Both go easier when each end is an explicit reference. So I'll add a 'from' anyURI attribute to transitionType in the schema. FromState will then read and write it exactly like ToState does.

Both getters would repeat the same resolve-and-wrap expression, so I'll factor out a small private State(name) helper. Edge cases: if the attribute is missing or is not a DomUri, the getter returns null through the null-conditional chain. That is a change for transitions without 'from', because they no longer fall back to their parent. So the test XML must give every transition from='#...' alongside to='#...'. The setter dereferences value, so assigning null will throw, just as ToState's setter already does. Tests should check that ToState survives reparenting and that deleting a target state empties its source states' OutgoingTransitions.